The image group control no longer builds: the initial values for its hover type and player state use a None member. The project's own enums for those two types do not appear to have one. The control should compile and still start up meaning "nothing hovered" and "no player open".

Right now MyHoverType starts as TDImageGroupHoverType.None and MyPlayerState starts as TDImageGroupPlayerState.None. The related files are moving away from aliasing the player state to TDMedia's TDPlayerState and onto types in TDDrawUser. The states the handlers use there are Play, Pause, Stop and Close. The hover enum probably uses Nothing, the way other enums in the project now do. So the None members no longer resolve. For hover I'll start from Nothing, which keeps the meaning already stated in the field comment: nothing is hovered, and it pairs with the -1 indexes and null item.

For the player I could add a None member to the state enum, as is being done for TDImageGroupPlayerMode and TDImageGroupTimerAction. Instead I'll start from Close, which already means "no player open". The stop handler works out its request from MyPlayerEnable and whether MyPlayerState equals Stop. With an initial Close and an enabled player, the first stop press therefore still asks for Stop. MyPlayerMode stays at None, which becomes valid once None is added to its enum. I still need to look for any other comparisons against the old None values in this file. A test should confirm that the control builds, reports no hover when created, and starts in the Close player state.